We have no automated check for what happens when a standard FEPA electronic invoice comes in through the well-known upload request together with its PDF copy, and its XML carries the "******" value in place of its usual code, probably the import code. The expected outcome is that the job is reported as sent, exactly one invoice record exists in the configured invoice class (found by its document number), and that record has the XML and the PDF attached once each. This should be covered by a test so that duplicate records or duplicate or missing attachments are caught.

The upload path is driven by `WellKnownNorvovanUploadDataCreateRequestEvent`. It takes a job whose `Metadata` is a deserialized `Fepa12`. It is mapped through the FEPA entry of `CopyFromXmlToDbConfigurations.Current`, identified by `Config_FEPA.STANDARD_CONFIG_FEPA`. The job's XML payload and its attachment, `AttachFileName`, `AttachFileNamePath` and `SourceAttachPayLoad`, should end up as documents on the created object. What I want to pin down is the combination: a real FEPA payload, a PDF attachment, and the `ABC1234` value in the fixture swapped for `******`. The outcome must be one object and one copy of each document, not a second object or a doubled attachment.

The stored configuration probably has no destination class and no key field that suits this test. So I point the FEPA mapping at the `Fatture` class for this test only. I map `NUMERO_DOCUMENTO` to `varchar_2`, setting both `DbColumnName` and `ColumnName`, and mark it `IsKeyProperty`. That lets me look the row up by number. The configuration is shared and persisted through `TrySaveConfiguration`, so I capture the original destination, column names and key flag first. I restore and save them in a `finally`, so other tests see the stored setup unchanged even when an assertion fails. Building a separate configuration would not exercise the lookup the event actually uses, so I change the current one and put it back.

The payload is the existing `Fattura` fixture with `NUMERO` replaced by `I-88`, so the row is easy to find. I write a small PDF file into the work folder and load its bytes into `SourceAttachPayLoad`. The metadata is deserialized from the same XML string, so the metadata and the payload match. The `Job`, `Outcome` and `Rows` helpers and the `Fatture` id already exist for the other tests here, probably, and I reuse them rather than hand-building records.

Inside the `Outcome` scope, the test asserts that the job appears in `outcome.Sent`. It then uses `Assert.Single` on the `Object` rows with `IdClass = Fatture` and `varchar_2 = 'I-88'`. Last, it reads `Document.FileName` for that `IdObject`, ordered by name, and expects exactly the PDF and the XML names. An exact array catches both a missing attachment and a duplicate one.